Shortcut bar slots should point at one particular item the player owns, not at a kind of item. Today a slot only records which kind it holds, so two items of the same kind, such as two copies of a piece of equipment, cannot sit in separate slots. Registering one replaces the other, and a slot cannot say which copy it means. Each slot should hold one specific item. Code that asks "where is an item of this kind on the bar?" must keep working, as must lookups by the special slot numbers.

Right now ShortcutManager2 registers an item by writing itemDataSet.nItemSrcId into ShortcutData.m_id. Before that it calls removeSame with the same source ID, which probably clears any slot already holding that ID. find(type, id) is a plain comparison of m_type and m_id. So the slot only knows the item's kind. Registering a second copy of the same kind takes over the first copy's slot, and nothing on the bar can tell the copies apart.

The fix is to store the item's own unique ID, (int)itemDataSet.getItemId(), both in m_id and as the key passed to removeSame. That way the duplicate clearing is per item rather than per kind. The int cast is needed, so I should check that item IDs actually fit, but the rest of the slot data already assumes an int. I'll update the class summary and the m_id comment to say "固有ID" so the next reader isn't misled.

The problem is getShortcutItem. Its callers pass a source ID, or one of the special slot numbers, and I'd rather not chase every caller. So find takes an optional itemSrcId, defaulting to -1, and a slot of the right type matches if either of two things holds. Its m_id equals the given id exactly, which covers special slot numbers and any direct unique-ID lookup. Or the ItemDataSet that gds().findItemDataSet(m_id) returns has that nItemSrcId. getShortcutItem passes its argument as both id and itemSrcId. getShortcutSkill leaves itemSrcId at -1, so skills keep the exact-match behaviour and skip the lookup. If gds() is null, or the item no longer exists (sold or used up), the lookup gives null and only the exact match counts. One edge case needs checking: a unique ID that happens to equal a source ID being searched for would also match exactly. I should also look at what happens to prefs saved earlier, which hold source IDs in m_id. They will now be read as unique IDs and probably won't resolve.

Tests should cover three things. First, two items with the same source ID can sit in different slots at the same time, and each slot's m_id is that item's getItemId(). Second, re-registering the same item moves it instead of duplicating it. Third, getShortcutItem(srcId) finds a slot holding any copy of that kind, special slot numbers are still found, getShortcutSkill is unchanged, and a slot whose item has disappeared no longer matches by kind.